The message handler that turns incoming server messages into game and UI commands has no handling for several kinds of message. These are: another character standing idle at a position, turning to face a new direction, extended skill effects, PK state and name-colour updates, server corrections of the main player's position, being pulled back to a position, arriving at a goto target, item talk messages, mount display, and player renames. Today they are dropped, so other characters freeze or face the wrong way and names go stale. Each should reach the game layer with the data it needs.

The switch in this handler dispatches on the Tlv message type. The branches at the end, such as the vcoin shop one, update local state and forward to ToUI or ToGame. The new type codes are being declared as constants 190 through 199 next to the existing A_HIT/A_NPC group. None of them has a case here, so today such a message falls out of the switch and nothing happens. The game side already has matching _NET_UI_CMD commands for each of them, for example CMD_MOTION_IDLE_RES, CMD_MOTION_TURN_RES, CMD_MOTION_GOTO_OK and CMD_PROCESS_PLAYER_NAME_CHANGE. So the missing piece is the bridge between them.

I'm following the existing pattern rather than inventing a generic pass-through. Where a message describes a character (idle, turn, goto-ok, PK state, rename), I resolve it with Ghost(n) and update the cached InterGhost fields first (mX/mY/mDir, mNameColor, mName). Then I forward, so the cache and the game agree. For PK state and rename I send only the id, which presumably means the game re-reads colour and name from the ghost. That only works if the ghost is written before ToGame runs. The remaining messages carry no per-ghost state, so they just repack their fields into Dict with the key names the game expects. Those keys include odd ones like "tagetID" and "newx". They must match the receiver exactly, even when a name looks misspelled. Back-position deserializes straight into a Dictionary<string,int>. Mount builds its dictionary by hand.

One thing I'm unsure of is type width. Ids in the extended-skill and target fields are cast to uint, but mount's id is cast to int. I need to check what the game handlers read for each. I also need to check what Ghost(n) does when the id is unknown, because idle and turn could arrive before the character itself is known. Missing JSON keys will throw on the casts, so the server side must always send every field listed. The A_MOTION_CHANGE comment says it is a position correction for the main player. Its step field maps to "moveStep".

Other work goes with this. The constants themselves need adding. The server needs to emit these types with the exact field names I read: id, x, y, dir, skill, skill2, target, step, msg, item, seed, flags, name, color. Tests should feed each message type through the handler. They should check the ToGame command id and payload keys and values, and check that ghost fields (position, direction, name colour, name) are updated before the id-only notifications go out.